The pin code validation in the client modify screen refers to the cached pin code list through a misspelled, unclear field name. That name is being retired across the project. The check should read the renamed field and keep working exactly as before.

Today the validation handler checks whether mPinCodeSatesList is already cached. If it is, the handler filters it for rows whose CPINCODE exactly equals the untrimmed ReasonCodeStr and returns from inside that block. The service request further down runs only when the list is null. The field is being renamed to PinCodeData, probably where it is declared and wherever it is filled. If any reference is left behind, the project stops compiling. So I am changing the null check and the Where source to the new name and leaving everything else alone. The same kind of field rename is happening in the report and master screens at the same time.

Matching still uses an exact, case-sensitive comparison, and the untrimmed input is kept. I still need to check the code that fills the cache, because it also has to assign the renamed field. Otherwise the cached path never runs and every check goes to the service. There is a separate problem to look at later: the stateResult == null test can never be true after ToList. A test should confirm two things. With the cache filled, a known pin passes without a service call. With the cache null, the service path still runs.